Buying a gacha box fails today: when the server's purchase reply arrives, nothing in the gacha feature handles it, so the player sees no result. The reply should be processed when it arrives, so that gacha purchases work end to end.

Today GachaContextConfig's MapBindings calls BindSignals, which binds no signals but only GachaConfigModel as a cross-context singleton, and calls InjectModels and MapCommands. According to the class summary, those last two add nothing. No command is tied to OnBuyGachaBoxSignal, so when that purchase reply is dispatched, nothing handles it. I'll write BuyGachaResponseCommand to process the reply. Then I'll map OnBuyGachaBoxSignal to it with the base class's AddComandBinding, the same helper that CollectibleContextConfig uses to map GameConfigResultSignal to ParseCollectibleCommand. That keeps this mapping in the same form as the other feature configurators, and MapCommands stays empty. The summary comment needs to change so it no longer says the configurator maps nothing.

OnBuyGachaBoxSignal probably lives in the app's Signals namespace, which RootContext now binds as one instance per signal for the whole app. I still need to check that binding it here doesn't create a second, separate instance. If it did, the dispatched signal and the one mapped to the command would differ. A test should start the game, dispatch OnBuyGachaBoxSignal, and check that BuyGachaResponseCommand runs exactly once.